The test helper that fakes the device's owner name in the registry writes the name with only one trailing NUL. On the device, the stored value ends in two. Tests should use the same layout as the device, so that reading the owner name is checked against realistic data.

Right now `SetRegistry` creates `ControlPanel\Owner` under the current user. It writes "Owner" as the UTF-16 bytes of the name plus a single "\0", and its summary says as much. The value the device actually holds is UTF-16 followed by two NULs. So the tests never feed the reading code the extra terminator it meets in practice. If that code keeps a stray NUL in the name, the tests would not notice. I am changing the appended string to "\0\0" and updating the summary to match, rather than loosening anything on the reading side. The point is for the fixture to mirror the device, not for the product code to adapt to the fixture.

One edge case is an empty owner, which now becomes four zero bytes. The reading code probably still needs a look to confirm it cuts at the first NUL in both cases. Tests that pass a name should keep behaving as before, with the name read back exactly and no trailing characters.